When the HUD scale setting is changed while the game is running, the pet HUD's text does not change size. It keeps the old font sizes until the screen height happens to change, even though the panel is meant to follow the Scale value. Font sizes should pick up a scale change right away, whether it comes from a new screen height or from the HUD scale option.

Build caches the GUIStyles and skips rebuilding when builtFor equals Screen.height and nameStyle is not null. Every font size, though, is computed from Scale, and the updated comment will say Scale depends on both the screen height and the HUD scale setting. So moving the setting changes Scale but not Screen.height, the cache check still passes, and the old sizes stay. The fix is to key the cache on the value the sizes actually depend on. I read Scale once into s before the check, compare builtFor against s, and store s. That means builtFor becomes a float with -1f as the sentinel. Scale is never negative, so the first Build still runs. I also update the doc comment on builtFor.

Keying on Scale rather than on a pair of height and setting is simpler. It also catches any future input to Scale. Comparing floats exactly is fine here: the same inputs give the same value, so the worst case is one extra rebuild. A test should check two things. Changing only the HUD scale setting should change nameStyle.fontSize on the next Build. Repeated Builds with the same Scale should reuse the same style objects.